Values written to the encrypted cache don't always come back unchanged. If the plaintext isn't block-aligned or ends in zero bytes, decryption returns it with extra trailing zeros. Cached data should decrypt to exactly the bytes that were encrypted, whatever their length or content.

The encrypt path sets `aes.Padding = PaddingMode.Zeros`, and the decrypt path does the same. Its own comment says the problem. Zero padding fills the last block with zeros, and decryption can't tell padding apart from real trailing zero bytes, so it leaves them in. Any cached payload that isn't a multiple of the block size comes back longer than it went in. I could strip trailing zeros after decrypting, but that would eat real zero bytes at the end of binary data. Storing the length alongside the ciphertext would change the stored format for little gain. Switching both sides to `PaddingMode.PKCS7` makes padding self-describing, and the decryptor removes it on its own.

Both sites have to change together, or decryption will throw on bad padding. Entries already cached with zero padding probably won't decrypt under PKCS7. Whether the cache tolerates that, by treating a decrypt failure as a miss, still needs a look in the surrounding try blocks. The IV handling stays as it is. A test should round-trip an empty input, an exactly block-aligned input, and an input ending in zero bytes, and check that each comes back byte-for-byte identical.